In the Result screen, the helper that triggers the win/lose sound is named PlayerResultSound, which reads like it concerns a player rather than playing a sound. Its bool parameter is called `flag`, which says nothing. Both names should read clearly, and behaviour must stay exactly the same.

The method is private to Result. It returns early if `resultSound` is already set. Otherwise it sends "OnConditionValue" with its bool argument to the game object, using DontRequireReceiver, and then sets `resultSound` so the sound plays once per instance. The only callers in this file are the two branches on `UserData.Result`: true for the win message 105 and false for the lose message 106. So the bool means "won". I am renaming the method to PlayResultSound and the parameter to `win`, and updating both call sites.

Because the method is private, other classes cannot reach it directly, but I will search the project for the old name in case anything refers to it as a string. The message name "OnConditionValue" stays the same, so whatever receives it is unaffected. This is a rename only. Tests should still show the sound message is sent once with true on a win and once with false on a loss.